Error logging in this file, and in the forms around it, goes through a field named CM, while the other forms use a different helper each (ClsCommon, Utility, LogHelper, General, and others). Every catch block should log through the one shared CommonFunction helper, so that failures are recorded the same way everywhere.

This file has three catch blocks, in ShowAdditionalInfo and the handlers around it. Each one calls CM.ErrorLog with the exception message, the stack trace, the class name and a code, either "E1933" or "E1934". The sibling forms in the ObveTra namespace make the same four-argument ErrorLog call, but through a different object in each: IxleVan, ClsCommon, Utility, LogHelper, General, RalrefenBC, ErrorLogger. The whole set is being moved onto CommonFunction. In this file only the target changes. The arguments stay the same, including the reused "E1933" code, so the log entries should look as they do now.

I call new CommonFunction() at each site rather than keeping a field, because that is how the other files are being changed. It probably means CM can go away, but I still need to check whether CM is used anywhere else in this class before I remove it. The call depends on CommonFunction exposing an instance ErrorLog with this same signature. A test should force an exception in one of these handlers and check that exactly one entry is logged, carrying the class name and the expected code.